Models fetched through the free models' download (impormodel) are ignored by the product list. That download saves the package to its own file and sets a done flag, yet the store still reports these models as not cached and will not load them from that file. Downloaded free models should count as cached and load from the file that download already wrote.

Today ProductDlc builds its DlcPackage only from the product URL, version and parent object. That package treats itself as cached only when its per-version cache file exists and the cached version matches. The impormodel download writes to persistentDataPath under PackageName plus ".unity3d" and then sets the key PackageName plus "1". Neither place is one the package checks, so those models look missing. I'll point the package at that file and that key right in the ProductDlc constructor, where I have info.PackageName. I won't copy the file into the versioned cache, because the impormodel code owns the file. The package should accept the file only when the key is 1 and the file exists. That way a half-finished or deleted download falls back to the normal path.

DlcPackage needs a way to take the file and the key. When they are valid, it should load that file as an AssetBundle directly, ahead of the cache and the network. The old image-only bundle step must then be skipped. The product index loader and its tests also grow, since more built-in products are added. A test should set the key, create the file, and check that isCached is true and the asset loads. It should also show that a missing file, or a key not set to 1, leaves the package uncached.